In the attachment-handling loop, the local variable that holds the destination path for each processed attachment is spelled "zipedFilePath". The misspelling makes the code harder to read and search, and it looks careless next to the surrounding names. It should be spelled correctly everywhere it is used in that block. Behaviour must not change.

Inside the attachment loop, a local string named zipedFilePath is built from one of two folders. When App.CompressionMode is CompressionMode.OptimiseOnly it uses this.outputPath. Otherwise it uses this.zippath. In both cases the folder is joined with Path.DirectorySeparatorChar and the file name of attachment.LocalFilename. The path is then passed to this.HandleFile, and in the FileHandled.Zipped branch it is also handed to resultsLog.AddFile. The only problem is the misspelled name. A search for "zipped" misses it, and it reads like a typo.

I'm renaming it to zippedFilePath at the declaration, at both assignments, at the HandleFile call, and in the Zipped case. The variable is local to this block, so no other file or member depends on it. I'll leave how the path is built exactly as it is, along with the String.Empty initialiser and the switch logic, so the change stays a pure rename. Combining the paths differently would be a separate change. The compiler will catch any use I miss, so a successful build is the real check. Existing behaviour, such as what path gets logged for zipped files, should stay the same.